The burn-in test fails now and then even though the box is drawn correctly. The demo stamp lands at a random spot and can cover the one pixel the test reads. The test should pass whenever the box is really burned in.

After the page is processed, the test opens the image from `GetImageStreamByID` and checks one pixel at (10, 20) on the left edge of the burned box, expecting it to be dark. The demo stamp is placed at random on the output. When it covers that point, the brightness reads high and the test fails, even though the burn-in itself worked. So the failure is in the test, not in the product.

I'll also accept a second point on the same left edge, (10, 36), and pass if either one is dark. The stamp has not been seen to hide two points that far apart, so this removes the flakiness without making the check meaningless. A real failure to burn the box would still leave both points light. I'm not trying to detect or avoid the stamp. That would tie the test to how the stamp is placed. A short comment next to the check should explain the either-or condition.